The Flashlight test methods carry short prefixes such as S1_, S2_, T1_, P1_ and M3_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test report or the test explorer. They make names longer and harder to scan, and they suggest an ordering or grouping the tests don't follow. Every test should be named only by the behaviour it checks, with test logic, attributes and inline data left exactly as they are.

Each test in this class is already named for the behaviour it checks, for example SettingsShowTheFieldsAndAChangeOutlivesTheApp or IconsPageFramesAndPinsOneSecondaryTile. Those names are then prefixed with an opaque code such as S1_ through S4_ or T1_ and T2_. Sibling test classes follow the same pattern with P1_–P3_ and M1_–M8_. The codes add no information to the name itself. Several tests share a code, such as the two S1_ tests here or the several M3_ tests elsewhere. The codes don't affect execution order either, since xUnit [Fact] and [Theory] methods aren't run by name. So the cleanest fix is to drop the prefix and keep the descriptive remainder unchanged.

I could have expanded each code into a word like Settings_ or Tiles_. That would just replace one grouping convention with another. The class already groups the tests, and the names already say what they cover. I'll strip the prefix only. The [Theory] with its two [InlineData] rows keeps its parameters int design and Type tileData. Bodies, helper calls like Launch, OpenIcons and ChangeSettings, and attributes stay as they are.

The rename has to be applied consistently across all the test classes, not just this one, so none of the old prefixes survive anywhere. One edge case needs a check. Stripping prefixes could produce duplicate names within a class. In this class the stripped names are all distinct, and I should confirm the same holds in the others. I should also look for anything that refers to these methods by their old names, such as trait filters, CI filter strings or skip lists. No new test is needed because behaviour doesn't change. A build and a full run should show the same set of tests passing under the new names.